The builder pack view's image selection popups call the custom window's dialog method and force the result to bool with a cast. The window's dialog method is changing to return a plain bool, so these callers need updating. They should keep working the same way: OK proceeds with the selection, Cancel does nothing.

Right now both selection handlers in the builder pack view build a winWindow in OkCancel mode. Each one wraps ShowDialog() in a (bool) cast before branching, then reads the chosen items as the first element of absAppInfo.tmpVariables.Values. The cast only makes sense if ShowDialog returns a nullable bool, like the stock WPF Window. Once winWindow's ShowDialog returns a plain bool, the cast is dead noise. It also hides that the result can no longer be null, and a null would have thrown on the cast anyway.

So I'm dropping the cast at both call sites and branching on the result directly. I'm not adding a GetValueOrDefault or a comparison to true, since those would keep implying a nullable. The method itself probably changes in winWindow. Other callers across the project that still cast or compare against null need a look too. A test should check that OK runs the selection path and Cancel skips it.